A polling station whose first position row is its PS Coordinator (template 1050) disappears from the teams station listing, even when it has other positions such as a team member. Every station with a listable position should appear once, so no station silently drops out.

Today `WithoutCoodinator` drops template 1045 rows, groups `PositionsDto` by `PollinStationCode`, and keeps each group's first row. The comment says the 1050 filter runs after this. So when a station's first remaining row is a 1050, that row becomes the station's representative and is then filtered out. The station is lost, even though a later row, for example a 1060 team member, could have stood for it. The cause is filter order, not the data.

I'll exclude 1050 in the same `Where` as 1045, before grouping, so a coordinator row can never be chosen as first. I could instead pick the first non-1050 row inside each group, but filtering up front is simpler. It also matches the polling-stations view, which needs the same fix, and I'll reword both comments. Any later 1050 check probably becomes redundant but harmless, and is worth a look. A station with only 1045 or 1050 rows still isn't listed. A test should set Sanda's first position to 1050 and the next to 1060, open the summary, and assert "Govt. Girls High School Sanda" appears.